The codebase has misspelled identifiers, for example a misspelled failure counter in the Segger USB read loop, a "Fasher" device-response event and a "Flast" states enum. These make the code harder to read and search. The names should be spelled correctly, with behaviour left unchanged.

In the Segger USB background read loop, a local counter spelled `faiure_count` tracks consecutive reads where `ReadTimed` returns zero bytes. When it reaches exactly 20 while the read is still empty, `channel_unusable` is set. Any positive read resets it to zero. The logic is sound, and only the name is wrong. I'm renaming it to `failure_count` at every use: the declaration, the increment, the equality check against 20, and the reset. The counter is local to the method, so nothing outside depends on it. I'm not changing the `== 20` comparison or the reset behaviour, because this is a spelling pass, not a logic fix.

This is part of a wider spelling cleanup. Some of those renames cross files. The `FasherDeviceResponse` event becomes `FlasherDeviceResponse`, and every subscriber in the view model and the tests has to follow, or the build breaks. The same care applies to the `FlastStates` enum. A clean build of all projects is the real check. The existing tests that subscribe to the event should still pass without any change in behaviour.